Several lexers and parsers each carry their own copy of the code that opens an embedded .fsl or .fsy resource, checks that it exists and reads it into a string. I want one shared way to do this, so the behaviour and the missing-resource error stay consistent across all of them.

Today, UnicodeLookup's static constructor opens "ObjectLexer.fsl" with GetManifestResourceStream, throws InvalidDataException if the result is null, reads the whole stream through a StreamReader and passes the text to LexGenerator.Generate. LexerStaticData, LanguageLexer, ObjectParser and LanguageParser repeat the same steps. The Vallavan Parser differs: it throws InvalidOperationException with a different message. I'll add a small internal helper in the ParserBootstrap namespace that takes a resource name and returns the text, keeping the InvalidDataException and the "The resource … is missing" wording. Each call site then becomes a single expression, and the Lazy initializers can drop their statement bodies.

The Vallavan parser therefore switches to InvalidDataException with the shared wording, so anything that catches or checks that exception or message probably needs a look. The helper looks up resources in its own assembly rather than each caller's. That only holds if every caller sits in the same assembly, and I need to check this. The exact resource names must not change. A test should confirm that each lexer and parser still builds its tables, and that an unknown name throws InvalidDataException with the expected message.